The trade manager now looks up users and accounts through a single accounts store, but this chart code still finds server users through the old customer cache, so the contact email in the server info can no longer be resolved. The mail sender also needs a way to tell callers whether each mail went out, and why not if it failed.

When a server's State is 0, the current code adds "User: … on …" to servers_info. It then looks up that login through CustomerCache.GetUser and, if the user has a comm_Email, appends a contact email line. The other call sites are moving from Accounts.GetAccount to AccountsStore.GetAccountById, so I am switching this lookup to AccountsStore.FindUserByLogin. I am keeping the existing null and empty-email guard. I still need to confirm that FindUserByLogin returns null for an unknown login rather than throwing. If it throws, the server listing would break instead of just leaving out the email line.

Beside the mail sender params, I am adding a delegate type for the send outcome. It takes a Hashtable with "address", "subject", "message" and "result" entries. "result" is "OK" on success, and otherwise holds the error text, with "errorDescr" explaining it. A loose table probably fits whatever reporting the mail code already does better than a new typed result class would, but the sender still has to be wired to invoke the delegate. Tests should check that a known user with an email yields the contact line, that a missing user or blank email omits it, and that the callback sees "OK" or an error with "errorDescr".